The curve evaluation code in the Billiards.Base.Math namespace uses local names that say little about what they hold. Both the point evaluation and the derivative evaluation call their scratch arrays partValue and meValue and their power variable exp, which shadows a familiar math function name. Someone reading or checking the basis-matrix math cannot tell at a glance which array holds the powers of t, which holds their derivatives, and which holds the per-control-point weights. Please make these names describe their contents, without changing any computed result.

Today the point-evaluation method fills partValue with the powers of t from t^(ORDER-1) down to t^0, with the highest power first. It multiplies that row vector by the basisMatrix column by column into meValue, and then sums each control point's X, Y and Z scaled by its weight meValue[i] and its W, with no division by the sum of weights. The derivative method does the same, except that partValue holds exp * t^(exp-1), and zero for the constant term. Both methods use the same three names for quantities that differ, and "me" is an unclear abbreviation. A reader has to work out the loops to learn that one array is monomials and the other is derivatives of monomials.

The need is purely about readability. I want names that carry the meaning. In the evaluation method the powers become monomials, the basis-weighted row becomes basisTimesVector, and exp becomes exponent. In the derivative method the differentiated powers become derivs and the weighted row becomes dBasisTimesVector, which makes the "d" prefix signal the derivative. I could add a shared helper for the row-times-matrix step, since both methods duplicate it, but that changes structure. A rename alone keeps behaviour obviously identical and is easy to review. One existing comment mentions partValue by name, so that comment has to follow the rename. Otherwise it would point at a variable that no longer exists.

I am deliberately leaving the arithmetic untouched. That covers the loop bounds over ORDER, the exponent > 0 guard that avoids computing 0 * t^-1, the indexing basisMatrix[j, i], and the fact that the result is not normalised by the sum of weights. The guard matters at t = 0. Without it, Pow(0, -1) would give infinity and zero times infinity would give NaN. The rename must not alter that condition, only the variable it reads. The W-scaling-without-division behaviour stays as it is, and the comment describing it stays.

Other parts of the project change alongside this, so I should check whether any sibling curve classes use the same partValue and meValue names. For consistency they would probably benefit from the same treatment. These are all locals, though, so no caller is affected.

A test should pin down that evaluation and derivative results are unchanged after the rename. For a simple ORDER 2 basis and a few control points with non-unit W, I would check outputs at t = 0, t = 0.5 and t = 1 against hand-computed values. At t = 0 the derivative must come out finite, which confirms the constant-term guard still applies. A further check would confirm that the point is the W-weighted sum rather than a normalised one.